The Light logic blocks (LightnameSet, LighthideFlagsGet, LighthideFlagsSet and similar ones) compare a validity flag against a local variable that always holds true before taking the success branch. The comparison is redundant and makes the generated-looking In() methods harder to read and review. It adds noise that suggests a configurable value where there is none. I want the success branch to test the validity flag directly, with behaviour unchanged: a null or wrong-typed light still triggers Error with "Light is NULL", and a valid light still runs the get/set path.

Each In() method casts LightIn.Value with "as UnityEngine.Light", sets equalsBlock_valid to whether the result is non-null, and reports the Error trigger with "Light is NULL" when it is false. The else-if then checks equalsBlock_valid == constantValueForEqualsBlock_value, where that local is declared at the top of the method and assigned true, never reassigned. Comparing a bool to a constant true is the same as testing the bool itself. Because the first branch already handles the false case, the else-if can never fail. Still, I keep it as else-if on equalsBlock_valid, not a plain else. That keeps the structure the other blocks use and keeps the edit mechanical.

The fix is to drop the constantValueForEqualsBlock_value declaration and test equalsBlock_valid directly. I considered leaving the local in place and only inlining it. But an unused local would just trigger a compiler warning, so removing it entirely is cleaner. Nothing inside the branches changes. The string cast on nameIn, the boxed HideFlags output and the unboxing of hideFlagsIn keep their existing comments and behaviour.

The same pattern probably repeats across other logic blocks in this file and in sibling files. I should search for every constantValueForEqualsBlock_value usage and apply the same edit consistently, so no block keeps the old form. Tests should pin down the unchanged behaviour for each block. A null LightIn, and a LightIn holding a non-Light object, should set errorMessage to "Light is NULL" and fire Error. A valid Light should take the success path and read or write name and hideFlags as before.